The Community.Common location and external-identifier business transactions still call the ReferenceData repositories and return ReferenceData entity types. They should use the Community.Common generated repositories and entities instead, so this module no longer depends on the ReferenceData namespace for these lookups.

Right now GetLocationModelByUniqueIdentifier builds its output and then fills QueryResult from AlneDex.ReferenceData.Entities.LocationGenerated.Repository, passing Input.UniqueIdentifier through without validation. Its sibling transactions for location lists, contract-notice views and external integration identifiers do the same against ReferenceData. The Location and LocationContractNoticeView entities and their repositories are moving to AlneDex.Entities.Community.Common, so these calls should point at Community.Common.LocationGenerated.Repository and Community.Common.ExternalIntegrationIdentifierGenerated.Repository. A using alias would hide the dependency rather than remove it, so I fully qualify the new namespace, which matches how the file already names everything.

The call keeps its argument exactly as it is, with no added checks, so behaviour should only differ if the new repository itself behaves differently. The output classes' QueryResult types have to switch to the Community.Common entities, or the assignments won't compile. The output property for this model lookup probably needs the same switch, and I still need to check that. A test should confirm that a known identifier returns the same location model through the new repository.